Several UI test classes each carry their own helpers for opening a standard screen as an MDI child and working its toolbar. Other classes call into TordaNoTests for some of them and keep private copies of others, and the copies have drifted: some set the inventory and tracker flags and some do not. I want one shared set of form steps (open a form, find a control, click a toolbar command, find records, pick a lookup) used by every test class, so a change to how a screen is opened is made once and all tests open screens the same way.

TordaNoTests holds an instance OpenForm that builds an MDI parent, sets on the screen what frmMain.CreateForm would, and shows it. It reads the class's own cn for InitializeForm. Next to it are shared FindControl and ClickToolbar, the latter invoking ToolBar's non-public OnButtonClick by reflection for the button whose Tag matches the command. CodeTableFormTests has a private OpenForm of its own that also sets HasMultiCompany, HasInventory and HasTracker. It has thin Field and ClickToolbar wrappers that forward to TordaNoTests, plus Find and Pick. InventoryFormTests reaches into TordaNoTests.ClickToolbar by name. That makes TordaNoTests a helper library by accident, and the two OpenForm versions set up the form differently.

The need is ownership and duplication, not a defect in any one test. I plan to move all these steps into one Friend module that every test class can use without qualifying the names. A module suits this better than a base class or leaving the helpers on TordaNoTests. The helpers hold no state, and Visual Basic resolves module members unqualified, so callers read the same as they did when the helpers lived on the class. Inheritance would tie unrelated test classes to one hierarchy only to share a few functions.

The catch is the connection. Only the instance OpenForm needed anything from its class, and that was cn. A module has no cn, so OpenForm takes the connection as its first parameter, and every call passes its own cn. The three job code table tests here change only in that respect. I fold the inventory and tracker settings in as optional Boolean parameters defaulting to False, so CodeTableFormTests can pass its bHasInventory and InventoryFormTests can ask for inventory. Callers that need neither stay short.

There are edge cases in the merge. The old TordaNoTests OpenForm never touched HasInventory or HasTracker, and the merged version sets both to False by default. That is probably what the properties already default to, but I should confirm it on frmStandard so the job code table tests open the screen exactly as before. The CodeTableFormTests copy also set HasMultiCompany to False, and the shared version does not. Whether that property defaults to False still needs a look before I drop that line. Field, Number, Find and Pick move into the module too. Number is a small new convenience that reads an FWNumber's Value, for the tests that check amounts.

After the move, TordaNoTests loses OpenForm, FindControl and ClickToolbar entirely. Its existing unqualified calls to FindControl then resolve to the module. CodeTableFormTests loses its OpenForm, its Field and ClickToolbar wrappers, and its Find and Pick, and calls OpenForm with cn. InventoryFormTests drops the TordaNoTests prefix on ClickToolbar and passes cn and True for inventory. I need to search the whole test project for other TordaNoTests.FindControl, TordaNoTests.ClickToolbar or CodeTableFormTests.Find and Pick references, and any other private OpenForm copies, because those would now fail to compile or linger as duplicates.

No new test is needed, since behaviour should not change. The existing suite is the check. The job code table toolbar, unknown-job and browse tests must still pass with the shared OpenForm. The code table and inventory tests must still pass with the flags now passed as parameters. If any test opens a screen differently than before, the inventory flag or multi-company default is where I'd look first.